The test helper for the SMS IP-processor tests behaves in two ways depending on the log text it is given. For most callers it checks that no SMS goes out. If the expected log text starts with "Returning result via GSM", it quietly skips that check. This makes it hard to tell what a given test really verifies. The GSM-error test also ends up depending on a log message it has no need for. I want the helper to always assert that no reply SMS was sent, and to have a name and doc comment that say so. The GSM reply test should just deliver the SMS and check the message that comes back.

Right now `Answered` records how many messages `phone.Sent(0)` holds. It then delivers the text from `PhoneFixture.Sender` and waits until the expected string shows up in the captured console log. After that it asserts the sent count is unchanged, unless `logged` starts with "Returning result via GSM". That exception exists for a single caller, the test that expects an "X-MYIP: ERROR" reply over the network. That test waits for "Returning result via GSM network" and then reads `phone.Sent(sent + 1)`. So the helper's name does not say what it asserts, and its behaviour depends on the content of a string argument. Someone reading a test cannot tell whether "no SMS sent" is being checked.

I'll split the two uses. Every other caller wants the same thing: the message is handled, a particular line is logged, and nothing is sent back by SMS. That covers the email reply, the wrong or missing password case, and the invalid email address. For these I'll rename the helper to `AnsweredWithoutSms`, make the sent-count assertion unconditional, and add a summary comment so the contract is written down. Keeping one helper and passing it a bool flag was an option, but that is still a hidden branch. A single-purpose name reads better at each call site.

The GSM test then calls `phone.Arrive` directly and relies on `phone.Sent(sent + 1)` to get the reply. That call probably blocks or waits until that many messages exist. I need to check this in the fixture, because without the log wait the assertion could otherwise run before the reply arrives. If `Sent(n)` only takes a snapshot, this test will be flaky. The test also no longer depends on the exact text "Returning result via GSM network", which is good since that is a logging detail.

Each caller now pins down two things: the expected log line appears, and the SMS count stays the same, with no exceptions. In the password test I clear the log between the two calls, as it does today, so the second wait cannot be satisfied by the first log line. The GSM test pins down the content of the reply SMS itself.